The RAF collector form reports a run as finished as soon as it starts: the controls reset right away, Close becomes usable mid-run, and the run cannot be stopped. The form should stay in its running state until the run ends, and the control button should stop it.

Today controlButton_Click calls ControlStartStop(true), starts the task and attaches a ContinueWith that only reads task.IsFaulted. ControlStartStop(false) sits in a finally block, so it runs as soon as the task has been started, not when the work ends. The form drops out of its running state at once, and nothing connects the button to cancellationTokenSource. I will move the reset into the continuation, and also into the catch path for when the start itself throws. While a run is active, the button will cancel it instead of starting another run.

To tell "running" apart I use !closeButton.Enabled. ControlStartStop already toggles that, so I don't need a separate flag that could drift out of sync. The continuation probably runs off the UI thread, so I still need to check that ControlStartStop marshals to the form. I also need to check that cancellationTokenSource is fresh for each run. The test should assert that Close is disabled right after the click and then pump events until Close is enabled again, within its 20-second limit.